In the SmartNote controller, two blocks that read a work item ID from a delimited string hold the result of the split in a variable named `splitR`. That name says nothing about what it contains. The variable should carry a descriptive name so the code reads clearly. Behaviour must not change.

Two blocks in this controller follow the same steps. When `workItem` is non-empty, each one splits it on `chArray` and stores the result in `splitR`. If the result has exactly one element, that element is parsed with `int.Parse` and assigned to `smartReportParam.WorkItemId`. The ID is then added to `allWorkItemIDs`, and `smartReportParam` is added to `workItemIDsRevisions`. The only problem is the name `splitR`. It is unclear what the "R" stands for, and the name does not say the array holds the parts of a work item ID. I am renaming it to `workItemIdParts` in both blocks. That matches the cleanup elsewhere, such as `single` becoming `linkedWorkItemType` and `temRoomUrl` becoming `teamRoomUrl`.

Pulling the two copies into one helper would also tidy things up, but that is a structural change. I am keeping this a rename only. The local is scoped to each block, so nothing outside the method refers to it. No existing test should need changes. It is enough for the project to compile and for current behaviour, including the single-part check, to stay the same.